The EloadModeConfig enum has two names for the same modes: CurrentMode aliases ConstantCurrent and PowerMode aliases ConstantPower. Callers mix the names, which makes it unclear whether they mean different load behaviour. We want one name per mode, ConstantCurrent, ConstantVoltage and ConstantPower, used consistently. The electronic load configuration should keep selecting the same hardware modes it does today.

Right now ConfigEload defaults its Modeconfig parameter to EloadModeConfig.CurrentMode. It checks for PowerMode twice: once to choose between "MODE CPH" and "MODE CCH", and again to choose between SetPower and SetCurrent for the L1/L2 setpoints. Both aliases carry the same underlying values as ConstantCurrent and ConstantPower, so behaviour is correct, but the duplicate names are confusing. I'm dropping the alias members from the enum rather than marking them obsolete, since keeping them would leave two spellings in circulation. So every reference to CurrentMode or PowerMode must switch to the canonical name, or it stops compiling. In this method that means the default argument and both comparisons. Other callers elsewhere in the project probably use the aliases too and still need a look.

Behaviour should stay the same. The numeric values of ConstantCurrent, ConstantVoltage and ConstantPower don't shift, because the aliases only duplicated existing values. Anything other than ConstantPower, including ConstantVoltage, still falls through to CCH and SetCurrent, as it does now. The method also still never sets its success flag to true, so it still always returns false. This rename doesn't touch that. A test should confirm that ConstantPower sends "MODE CPH\n" and calls SetPower, and that the default sends "MODE CCH\n" and calls SetCurrent.